When the next-combo trigger fires while the weapon is already on its last fire combo, nothing happens: the current fire is not cancelled and the ability does not finish. It should cancel and complete the fire ability cleanly, without stepping past the end of the combo queue.

Right now the next-combo handler returns early whenever CurrentComboIndex+1 > FireComboQueue.Count - 1. That means on the final combo it never reaches StopCurrentFire(TypeOfFinishFire.CancelByNextCombo), so the last combo cannot be interrupted by the next input. I am loosening the guard to return only when CurrentComboIndex itself is past the end. The stop and flag reset then still run on the last combo. I move the "is there a next combo" check onto the AutoEnterNextComboFlag branch, so FireComboQueue[CurrentComboIndex + 1] is only read when CurrentComboIndex + 1 < Count. That keeps the index in range.

Stopping alone is not enough. In the finish switch inside the stop path, CancelByNextCombo probably does not reach CompleteFireAb today. So I let it fall through with Suspend, and the ability actually ends when there is no following combo.

A test should pin down three things. A trigger on the last combo stops the fire and completes the ability without advancing the index or throwing. A trigger on a middle combo still advances when auto-enter is set. A trigger with auto-enter off just completes.